Error and warning boxes show the short summary as the window caption and only the detail in the body, so the key message is easy to miss and an empty detail leaves a blank box. The body should carry the summary, with any detail below it, under a plain "Error" or "Warning" caption. A failed version check should also not stop the screen from continuing.

At the moment reportError and warning both call MessageBox.Show with detail as the body and title (or text) as the caption. When the detail is empty, as with "Can not go to action Nowhere", the box says almost nothing. I will make the body the title, followed by a newline and the detail only when detail is not "". The caption becomes a fixed "Error" or "Warning", and the icons stay as they are. Detail.Equals throws on null, so I still need to check that every caller passes a string. Message expectations throughout the tests change to the "Error: summary\ndetail" form, which is probably how the harness joins caption and body.

In the check-version catch, the return after reportError skips the trailing IsDisposed/activePanel block. I am dropping that return so the same follow-up runs whether or not the check failed. A test should confirm that both the empty-detail and non-empty-detail forms come out exactly.